The thumbnail code routes the save location through a local `resutPath`. It starts empty, is set to `thumbnailPath` just before saving, and is never used otherwise. This misspelled extra variable makes the method harder to read. The thumbnail should be written straight to the requested path, with identical output.

In the thumbnail method, `resutPath` is declared as an empty string right after the `Bitmap` is created. Nothing touches it through either the grey branch (`RasterCount < 3`) or the colour branch. Just before saving it is assigned `thumbnailPath`, and `img.Save` takes it with `ImageFormat.Jpeg`. So it is only an alias with a misspelled name, and a reader has to trace it to be sure it never changes. I will drop the local and pass `thumbnailPath` to `img.Save` directly. I won't keep it under a corrected name, because it carries no meaning of its own.

The behaviour stays the same. The same file path is used, the format is still JPEG, and `imgDataset` and `img` are still disposed afterwards. I should check that the rest of the method has no other use of `resutPath`, probably a return value, before deleting it, or it won't compile. A test should confirm that a thumbnail is written as JPEG to the exact given `thumbnailPath` for both a single-band and a three-band dataset.